When the auto double summon ad boost ends, its countdown image stays on the main panel, and the expired boost looks as if it is still running. The countdown should show only while the boost is active and disappear once it runs out.

In the main panel's handling of the double summon boost ending, the code shrinks m_DoubleSummonAdBtn back to 72 wide and turns on m_DoubleSummonFlashImg. Before the tween it hides m_DoubleSummonAdAnimeImg, which the tween's OnComplete also hides. So the anime image is hidden twice and nothing ever hides m_DoubleSummonAdCountImg. The fix is to hide the count image at that first spot instead of the anime image. The anime image is still hidden when the tween finishes, so nothing else is lost. I don't need to restructure the tween; I only need to correct the wrong field.

The test goes at the end of the existing ad-effect test. It triggers AdType.AutoDoubleSummon and runs the game 1.5 seconds, then checks that m_DoubleSummonAdCountImg can be found. Next it ticks the PersistentlyAdEffectHandler forward 30 * 60 so the boost expires, runs another 1.5 seconds to cover the 0.3-second tween, and checks that Find returns null for the count image.